Several save operations in the WCF service layer report success when they have failed. For example, the administrator and Celpay save methods can hit an SqlException or another exception partway through. The error is recorded, but the caller still gets back the first result. The transaction can also still commit if an earlier step had marked the operation as successful. Callers need the returned object to reflect the actual outcome, with SL_RESULTAT "FALSE" when something went wrong, and they need failed operations never to leave partial data committed.

Each of these save methods follows the same shape. A try block does the work and fills a result list. It probably sets clsObjetRetour.OR_BOOLEEN from the data-layer return along the way. Two catch blocks, one for SqlException and one for Exception, build an error object with SL_RESULTAT "FALSE", which is probably appended to the result list. The finally block calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), and the method returns element [0]. There are two faults. First, if OR_BOOLEEN was already true from an earlier successful step, nothing resets it in the catch, so the transaction is committed despite the exception. Second, the error entry is probably added after any successful entries, so returning [0] hands back an earlier success and hides the failure.

My fix is to set OR_BOOLEEN to false at the top of both catch blocks, so the finally block always rolls back after an exception. I also want to return the last element of the list instead of the first. Returning the last element fits both cases: on success it is the final result, and on failure it is the error object. I prefer this to restructuring the methods, for example by returning straight from the catch, because the finally block and the list pattern stay intact.

The same pattern appears in the administrators and Celpay methods and in sibling services (mouvement, panier, Cinetpay, montant, type_mouvement), so all of them get the identical edit. An empty list would still throw with Count - 1, just as [0] did, so that behaviour is unchanged. A useful test is a batch where a later item fails: the returned object should carry SL_RESULTAT "FALSE", and no rows from earlier items should persist.